Log categories for errors are inconsistent across the business layer. Some call sites use an all-caps error category, others a generic "unknown error" category, others a "miscellaneous errors" category, and casing also varies for the TEF and Kmv categories. The Marka/Linker integration code here logs its file-handling failures under the all-caps error category. We want all of these error logs to go to one consistently named error category, so that log output can be filtered and read reliably. The messages and the control flow around them must not change.

In this file the Marka/Linker integration logs four kinds of failure through Util.GerarLog with TiposLog.ERRO. These are a failure reading the return file inside the retry loop, a failure deleting the old return file, a failure accessing or creating the Linker folder, and a failure moving the previous sales file to the unprocessed folder. The last three then return a ResultadoMetodo with false and a user-facing warning. The move failure does so before anything is written, so the pending request stays in place. The problem is not in that logic. The trouble is that TiposLog has grown several overlapping error members: ERRO, ErroDesconhecido and ERROSDIVERSOS all appear at call sites. Other categories are spelled in mixed styles too, such as TEFDISCADO, Kmv and ProcessamentoReplicacaoDados.

The enum is being consolidated and renamed. Errors collapse into a single member, TiposLog.Erro, and the related files move their categories the same way: TEFDISCADO to TEFDiscado, ProcessamentoReplicacaoDados to Replicacao, Kmv to kmv. Once the old ERRO member is gone, this file no longer compiles, so every reference here has to point at Erro. I could keep the old names as aliases alongside the new ones. That would leave the same duplication we are trying to remove, and logs would still split across categories that mean the same thing. A clean rename that breaks the build makes the compiler find every stale call site, which is what I want.

The change is purely the enum member at each call. The message strings, including the retry counter tentativaLeituraArquivoRetorno and the exception details, stay as they are. Each of the last three catches still returns the same ResultadoMetodo text, so nothing a user sees shifts. One thing still needs a look. If GerarLog maps a category to a log file name or prefix, merging three error categories into one changes where these entries land. Anyone tailing the old files would need to know. It is also worth checking whether the underlying numeric values are persisted anywhere, such as in a database column or configuration, because renumbering the enum could misread stored values.

There is little behaviour to test here. The build passing after the enum change is the main guard. A useful test would force one of these paths, for example an unwritable Linker folder, and assert two things: the log entry is recorded under the Erro category, and the method still returns false with the unchanged warning message.